In the multiplayer lobby, clicking a match row should ask for the match password when the match has one, and join directly when it has none. Nothing guarantees this today, so a change to the lobby row could quietly drop the prompt, or show it for open matches. A regression test should pin down both cases.

The lobby row, fenvivik.Online.Drawable.LobbyMatch, wraps a bMatch. Once drawn, its first drawable handles the click that starts joining. No production code changes here, so I am probably covering behaviour the row already has. The expected outcome is that a password-protected match opens a MultiplayerMatchPanel as the single entry in FadeOverlay.Open, and an open match opens no overlay. I assume the NewMatch() helper builds a match with a non-empty password, but that still needs a look. For the open case I build a bMatch directly and pass string.Empty in what I take to be the password slot, next to the name "game".

FadeOverlay.Open is static and shared. After the first check I dispose the panel and clear the list, so the second assertion does not see leftovers and later tests start clean. I call DrawAt before clicking because the drawables are probably only populated when the row is laid out. The test should check the exact overlay type, to pin the prompt itself, and should check that the list is empty for the open match, so an unwanted prompt fails the test.